The Player script is hard to read and maintain. Names like `i2`, `response2`, `tLibraries` and `CardID` are vague or misleading; `CardID` actually holds a card's name. Casts and calls such as `as GameObject`, `(bool)` and `GetLength(0)` add nothing. The shared `Globals` object is looked up again and again, in two different ways. The campaign-progress code also builds a JSON object and throws it away. I want this cleaned up so the code says what it means, with no change to gameplay, networking or saved campaign progress.

Right now Player reaches the shared settings in two ways. When it becomes an AI it calls GameObject.Find("Globals") and then GetComponent<Globals>() to read DifficultyMod. The campaign callback instead calls Globals.GetComponent<Globals>() every time it needs CampaignLevelNum or TotalAP, five or six times in a few lines. I want each of these read as Globals.DifficultyMod, Globals.TotalAP and Globals.CampaignLevelNum. For that to compile, the Globals member in Player has to hand back the component itself rather than a GameObject. That declaration, where it gets assigned, and any other code in the project that still calls GetComponent on it all need a look as part of this change.

Most of the rest is renaming. The card-name parameter on RpcPlayOnTarget, PlayOnTarget and CmdPlayOnTarget is called CardID, but it is compared with CardTemplate.CardName, so I will call it CardName. The Command's byte-array parameter becomes sPosition, matching the Rpc. The Command and Rpc method names and their parameter types and order stay the same, so the network calls should be unaffected. The comparison reads the name through GetComponent<CardTemplate>(), so the new parameter name does not hide anything. The other PlayOnTarget overload takes two arguments rather than three, so calls still pick the right overload. In the AI selection loop, i2 becomes tCardIndex. In the deck-building loop, tLibraries and tLib become tLibraryCards and tLibraryCard.

There is one rename that needs care. In the experience lambda, response2 becomes response. C# rejects a lambda parameter that reuses the name of a local or parameter in an enclosing scope. I have to confirm that no enclosing scope already has a response at that point. The campaign callback declares its own response, but in a separate lambda, so that one does not clash.

The simplifications should not change behaviour. Library and Card are GameObjects, so the generic Instantiate already returns a GameObject and the `as` cast does nothing. UnityEngine.Object's implicit bool already does what (bool)WorldHexSelector.ActiveCard spells out, including the destroyed-object check. GetComponentsInChildren returns a one-dimensional array, so Length equals GetLength(0). The campaign JSON string gets a clearer name, tCampaignText. tCampaignJSON is now declared where it is parsed, which drops the JSONClass that was created and then overwritten straight away. The escape stripping and trimming stay exactly as they are. I am not touching the AI draw conditions. Each is still a strict less-than, or the less-than-or-equal against MaxCardsOnHand - Cities.Count, that guards a paid draw.

I am leaving edge-case behaviour as it is. If the Globals object is missing, the old code threw from GetComponent and the new code throws when reading the member. A campaign level with no "progress" entry still goes through SimpleJSON's AsInt as before. The neighbouring scripts, such as CardDeck, ApplicationControl and GameMessage, get the same kind of cleanup so the naming and idioms stay consistent across the project.

A test should check that nothing observable has shifted. An AI player should pick up the difficulty modifier from Globals. A campaign win should store the same progress value, and never lower it, for the same TotalAP and player-count thresholds. The AI should draw, or draw from reserves, under the same hand-size conditions and pick the same best card. A card played on a target from a client should still reach every client through the Command and Rpc, and be refused when CastingPlayer is not the caller's own object.